Across the data-access layer, many wrapper methods put a stored-procedure or query result into a local variable and return it on the next line. This adds noise and makes the thin wrappers harder to read. The task is to simplify them so each one returns its result directly, keeping behaviour exactly the same.

In the kit labor reports class, the list-all method and the list-for-kit method each build a SqlCommand. The list-for-kit method also adds an @kit_name parameter. Each then calls AccessSP.Table_SP, stores the DataTable in _table, and returns that variable. The variable does nothing: nothing reads or changes it between the call and the return. The same pattern shows up in the message, customer, master parts, fuel and other kit report wrappers, which return Long_SP, Manual_Query_Int, Table_SP, another GetStockInfo_AllLocations overload or a new DataView through a throwaway local. I will return the call expression directly in each of them.

This keeps behaviour the same, including exceptions. In the message check, the call stays inside the try, so the catch still reports any failure as 0. The DataView wrapper also has a stray double semicolon, which I will remove. The stored procedure names, parameters and null commands stay as they are. No new test is needed beyond the existing ones still passing, and the code should compile cleanly.